The team selection menu casts its champion list to ListViewV2ChampionTeamLeader at runtime before subscribing to and unsubscribing from its events. If the list is any other type, the cast yields null and the subscriptions throw. The list's type should be guaranteed at compile time instead.

Both the subscribe path and the unsubscribe path read mc_simpleList through an `as ListViewV2ChampionTeamLeader` cast and then hook ItemSelect and ItemDeselect on the result. The comment above says it plainly: if the field holds some other list view, listView is null and the first `+=` or `-=` throws a NullReferenceException. Nothing catches this early. It is a failure that depends on how the menu was wired up, and it only appears when the menu opens or closes.

My plan is to declare mc_simpleList itself as ListViewV2ChampionTeamLeader, in this file or its partial/designer counterpart, and drop both casts. Whatever assigns or binds the field then has to supply that type, which still needs checking, and the stale warning comment should be removed or rewritten. I prefer this to adding a null check, because a null check would quietly skip the handlers and leave a dead menu. A test should open and close the menu and confirm that selecting and deselecting champions reaches ChampionsItemSelectHandler and ChampionsItemDeselectHandler, and that closing unsubscribes them.